When an existing evaluation-organisation record is opened for editing, the date picker does not show the record's stored date. The same happens on the other organisation and check screens. Each should display the saved date, so that editing and re-saving does not silently change it.

The edit screen fills dTPnDate by assigning its Text from DateCon.FormatDate2(drEvaluateOrgaPoint.nDate), inside a try with an empty catch. nDate is stored as a number like 20320301. Setting Text on the picker depends on the formatted string being parsed back the way the control expects. When that parse fails, the empty catch swallows the error and the picker keeps whatever value it had before, probably the working date. The user never sees a message, and saving writes the wrong date back. I'll assign Value directly from DateCon.FormatDate, which I expect gives a DateTime, so no string round-trip is involved. I still need to check what FormatDate returns, and what it does with a zero or empty nDate.

The same pattern appears in the BaniOrga, ConstructOrga and check-date screens, so they get the identical fix. Because the empty catch hides failures, a test should open a row with a known nDate and assert the picker's Value equals that date.